The CheckAccount test only checks that the returned Menu parses as a JSON array. An empty array would pass, so the test never shows that menu entries from the database reach the response. It should prove that a known menu entry actually appears for a valid login.

Right now the test creates a user with Site.AddUser, logs in with the right and wrong password, and asserts only that the Menu string parses to a JsonValueKind.Array. Whether the handler reads MenuM at all goes unchecked. To pin that down, I'll seed a row with a unique name from Site.Unique("F") into MenuM through Site.Sql against "eai". Then I'll assert that the Menu string contains "Name":"<that value>". A unique value keeps the check from matching leftover or shared data.

I write the insert positionally with six values, reusing @f for two of them. I should confirm that MenuM has exactly those columns in that order and that a NULL parent is acceptable. The other test file is switching its inserts to explicit column lists, so column order is probably a real concern. The string check assumes the serializer writes no space after the colon, which I need to verify. Probably the menu isn't filtered per user; if it is, the row needs linking to the account. The refused login and Hello checks stay as they are.